In the game's tunnel, the last prefab in each section group is never spawned. This holds both for the three sections placed at the start of a run and for the sections recycled as the player moves on. A designer who appends a new section to any group never sees it in play. Every entry in each group should be choosable.

Scene.Init picks the three opening sections with UnityEngine.Random.Range(0, Count - 1) on _setupsGroup1, _setupsGroup2 and _setupsGroup3. The recycler in Update does the same on _spawnSetups. The int overload of Random.Range excludes its upper bound, so the last index can never come up. The existing comments even say so. The fix is to pass Count as the bound in all four places and reword the comments to match. The one-item case still yields index 0.

To test this, I add a prefab named "Other" to the end of every group. I need Level.SectionPrefab to be public for that. Then I run Init, and push the first section to z -351 and step the level to trigger the recycler. I do this several times and collect the picked names by slot. With two entries per group, eight tries should make it very likely that Other shows up in each of the three opening slots and as a recycled section. Before the fix it never can.